Naming is inconsistent in the surface-transform cache code. The locals that hold the result of createCachePoint are called dataPost, which reads like a typo for "data point" and clashes with the surrounding names dataPnts, pnt and pointList. A related ToString override builds its output in a variable called test, which suggests leftover debugging. Readers stumble over these names. They should be renamed to say what they hold, with no change in behavior.

Right now, three places call createCachePoint and store each result in a local named dataPost. The first is the loop over pointList that fills td.cache. That loop keeps a point only when it is non-null and distSq is strictly greater than prevMax. The second is the block that inserts the minTransformPoint point at index 0. The third is the block that appends the maxTransformPoint point. The name is probably a slip for "dataPnt", since the list it goes into is called dataPnts. I'll rename each local to dataPnt. These are three separate scopes, so nothing collides. The renamed locals don't shadow any field, because in each block the other names in use include tranPnts and slice. One line in the max block is over-indented, but I'll leave its indentation alone and keep the change a pure rename.

In the other file, ToString's accumulator is called test. I'll rename it to text. Its logic stays exactly the same: it appends the well name, the surface name and _baseCoords.ToStringExt(), each separated by ", " whenever the string is non-empty, and wraps the result in braces. All of these are locals, so no caller is affected. Behavior is unchanged, so I need no new test. Existing tests of cache ordering and of the ToString format should still pass untouched.